Loading a storage file whose block chain is damaged can hang or crash. A block's link may point past the last block, or loop back into the chain it belongs to. Load should instead mark that header as corrupt and treat its data as empty.

In Load, each header's chain is followed while CurrentBlockIndex is non-negative. For each step the code seeks to m_BlocksBegin + CurrentBlockIndex * m_BlockDataSizeRaw, reads a block into m_Blocks[CurrentBlockIndex] and appends the index to AllDataBlocksInOrder. Nothing checks the index first. A link at or beyond m_Blocks.Length walks off the array or the file. A link that points back to an earlier block in the chain loops forever.

The fix is a guard at the top of the loop. It rejects any index at or past m_Blocks.Length, and any index already in AllDataBlocksInOrder. I log the error, set bHeaderIsRight to false, clear m_Headers[i] at once and break. Clearing right away matters because the later checksum check would otherwise follow the same bad link. The tests should corrupt the second link of a two-block chain to 16 and to 0. Each load must finish within a timeout, report false for that header, and read back empty.